The pixel/device-independent coordinate helpers and the owner-window lookup in this class carry noise: casts to double on values that are already double or are promoted anyway, temporaries that are declared, assigned once and returned, and stray blank lines. The code is harder to read than it needs to be, and the same kind of clutter runs through the surrounding application-services code. These methods should read plainly while producing exactly the same coordinates and window handle as they do today, so callers notice no difference.

Today ConvertToPixelCoords multiplies each component of the scale vector from GetDeviceIndependentScale by the matching point coordinate and truncates with an int cast. It first casts scalingfactor.X and .Y to double, but Vector components are already double, so those casts do nothing. ConvertToDeviceIndependentCoords declares a Point local, leaves two blank lines, and then casts pt.x and pt.y to double before dividing by the scale. Dividing an int by a double already promotes the int, so I can drop the casts and the local and return the new Point directly. The owner helper assigns the result of GetLastActivePopup back to owner and then returns owner. I can return the new IntPtr directly, but first I need to check that owner is a by-value parameter or a local and not a ref or out parameter. If it were ref or out, writing back to it would be visible to the caller.

I am keeping this purely cosmetic. The truncation toward zero, the inexact round trip and the result with a zero scale component all stay as they are. The comments describing them stay too. Changing rounding would alter behaviour for every caller and is a separate question. This goes together with the neighbouring renames and temporary removals, such as GcMgdCmdRun, DefunWrapper, m_pOwnerCmdClass and m_newLayout, so any remaining references to the old names elsewhere still need a look.

A test should pin down that outputs are unchanged. At scale 1.5, 100.4 maps to 150 pixels and back to 100.0. A product of -0.6 still truncates to 0. The owner helper still returns the handle GetLastActivePopup gives for the given owner.